Async plugin initialization in PluginManager doesn't really wait for plugins. Right now, the code that follows the await on all init tasks can run before every plugin's async Init has finished. It should resume only after each plugin's Init has fully completed, or failed and been logged.

For each plugin in asyncInitPlugins, the loop calls Task.Factory.StartNew with an async lambda on the current synchronization context, so Init runs on the main thread. With an async lambda, StartNew hands back a Task<Task>. The outer task finishes as soon as the lambda reaches its first await. The list holds those outer tasks, so Task.WhenAll(tasks) can finish while inner Init work is still pending. The existing comment already admits this. The try/catch that logs errors through Debug.LogError sits inside the inner task, so it is not the issue.

Calling Unwrap on each StartNew result gives a proxy task that completes only when the inner async work completes. I keep StartNew rather than switching to Task.Run, because Run would drop the explicit main-thread scheduler. Cancellation through token still applies to the outer scheduling. I also reword the comment. A test should check that code after WhenAll sees every plugin's Init done, including plugins whose Init awaits before finishing.